On the rules page of the config program, moving a rule up or down changes the order in the grid, but the new order is lost. After I click Save and reopen the configuration, the rules are back in their old order. Rule order should be saved the way it appears in the grid, because that order decides how rules are applied.

The move-up and move-down handlers copy the grid's bound BindingList into a fresh List, run Reverse on two adjacent entries of that copy, and rebind the grid to it. The copy never reaches this.moPmgConfig.PRules.PList. The grid shows the new order, but the config object keeps the old one, and Save writes the old one. For move up, Reverse(index-1, 2) swaps the row with the one above it. For move down, Reverse(index, 2) swaps it with the one below. The bounds checks stay as they are: index > 0 for up and index < RowCount - 1 for down.

The smallest fix is to take PRules.PList itself as the list to reverse, so the swap changes the model directly, and then rebind the grid as before. This probably works only if PList returns the live list rather than a copy, which I should confirm. It also assumes the grid's rows are in the same order as PList. That holds if the grid is always bound from that list, which is worth checking where the page first binds it. I'll fix the comment above the move-up swap so it no longer says PList is untouched. A test should load two rules, select the first, move it down, save, re-read the config, and expect "second" before "first".